The subscription and in-app purchase tests mostly call view models and the subscription manager directly, so they do not show what a user sees. We also have several small tests that only repeat behaviour other tests already cover. I want the online subscription check verified as the app really runs it: the app starts, performs its own check, and the in-app purchases screen shows the bought camper tier as active and the other tier as still available. A status stored for the camper must also not count for a different subscription. The view-model-only tests that add nothing should go.

Right now this test class has a mix of styles. Some tests build a `FahrzeugViewModel` or `InAppPurchasesListViewModel` by hand and call `Prüfe` directly, or `InitializeProductsAsync` or `PurchaseProductAsync` through `host.Call`. Others walk through the subscription manager `abos` directly. The online check test makes `CheckAllSubscriptionsOnlineAsync` run against an `OwnServer` twice. The first run expects no status for "camper_subscription", and the second expects `IsSubscribed("camper_subscription")` to be true. Both are calls into the service. Neither shows that the app runs this check on its own when it starts, or that the result reaches the screen.

So I'm removing three tests: the one for the unpaid camper, the one where a purchase ends unpaid and stores nothing, and the one that lists in-app products and purchases one. They only check view-model and subscription-manager plumbing. The rule that a camper needs a subscription is probably still covered by the subscription test that stays, since it creates the camper and asserts on `NeedsSubscription` and `IstFahrzeugartErlaubt`. The in-app product list will be seen through the real screen instead. Related view-model tests in the other test classes are being trimmed the same way.

For the positive online case I'm dropping the direct `CheckAllSubscriptionsOnlineAsync` call. Instead I start the app with `TestApp.StartWithDefaultVehicle()` while the `OwnServer` still answers, keep the returned `Android.App.AndroidHost`, then run "menu menu_inapp_kaeufe" and read `Screen`. The negative case before it stays as a direct call. What it asserts is about the stored status, and it needs no app start. The server only lives inside its `using`, so the start has to finish its own check before that block closes. I expect `StartWithDefaultVehicle` to wait for the startup work, but I need to confirm that. If the check runs in the background, the screen assertion could race.

The screen assertions should pin down two things. The first is that "Wohnmobil (Monat)" shows as checked and disabled, so the bought tier is both marked and can't be bought again. The second is that "Wohnmobil (Quartal)" stays unchecked, so one active tier doesn't mark every camper product. That replaces the old `IsSubscribed` check with something closer to what a user sees. The `finally` block still runs its cleanup after the new lines.

In the test that stays, I'm also adding a check that after `UpdateSubscriptionStatus` for "camper_subscription", `IsSubscribed("bus_subscription")` is still false. A status stored under one key must not spill into another subscription. That belongs next to the existing `NeedsSubscription` and `SubscriptionStatusChangeCount` assertions.

Once the removed tests are gone, `System.Linq`, the `Einfahrstatus` alias and the static import of `EinfahrstatusJeLand.Stammdaten` are no longer needed here. I still have to check one thing, though. The remaining test uses `Wohnmobil`, which the static import used to supply. Without that import, `Wohnmobil` has to resolve some other way, such as a member of this class or something brought in with the other changes. If it doesn't, the file won't build, so I'll check that before finishing.